Every business-layer method builds its stored-procedure parameters by passing RdbmsType.MsSql to SpParameters. The data-access layer now names this database type RdbmsType.SqlServer. The old name has to go everywhere so the business layer compiles against the updated enum and names the database consistently. The calls should keep targeting SQL Server and behave exactly as before.

In this file, three methods start by creating an SpParameters with RdbmsType.MsSql. One sends @Action and branches on a lower-cased Action to save or read StudentMaster data. One sends @BranchId, @Tender_Id and an output @Rcode. One sends @Action and @CategoryCode and branches on a lower-cased Action to save tendernews. The only problem is the enum member name. The intended database is still SQL Server, so I only rename the member and keep the parameter names, DbTypes and directions as they are. I could keep MsSql as an alias in the enum, but that leaves two names for the same thing. Since the enum is changing, a clean rename across all callers is simpler.

This is not limited to one file. The same constructor call appears in the SuperAdmin, VALRIVEX, RALVINEX and Advertisements APIs, and there are probably more elsewhere. I need to search the whole solution for RdbmsType.MsSql, including places that qualify it as dal.SpParameters, and update them all. Any that I miss will fail to build once the old member is gone. The compiler checks the rename, so a clean build is the main check. After that, one tender save and one tender read should still return the same result tables and the same @Rcode output as before.